The ApplyValuesToCommand overrides in the DAL classes all open by copying the entity parameter into a throwaway local (lEntity, item, cmEntity, i) and then read every column from that alias. The alias adds nothing. It is only another name for the same object, and the names differ from class to class, which makes these near-identical methods harder to read and compare. I want the parameter binding to read straight from the method's own entity parameter everywhere, with exactly the same values bound and the same USERDATE write-back to the in-memory item as today.

Right now the method assigns entity to a local lEntity and binds P_DATATAG, P_DESCRIPTION, P_FLAGS (from FLAGSInt), P_ISDELETED, P_NAME and P_SUID through lEntity.Entity. The audit columns come from MDataAccesLayer helpers: DAL_GetUserCode for the create and user codes, DAL_GetUserDateAsDouble for the dates, and DAL_GetUserServer(DataSource) for the server. P_USERDATE is bound with an assignment expression, lEntity.USERDATE = DAL_GetUserDateAsDouble(). That call stores the timestamp on the item and passes the same value to the parameter.

The local is a plain copy of the reference and nothing reassigns it, so lEntity and entity are the same object for the whole method. The alias gives no benefit. Its name varies across the sibling DAL classes: item in one, a typed cmEntity declared as AppLovLabelScoreItemBase in another, i in a third. Readers have to check each time that the alias really is just the parameter. The cleanup is to use entity directly for every read, and as the assignment target for USERDATE.

The one thing to check is that USERDATE write-back. It still has to land on the caller's object, and since a reference copy and the parameter point to the same instance, writing through entity behaves the same. If tt were a value type the original copy would already have broken the write-back, because it would have gone into a copy. Probably tt is constrained to a class. The sibling with the explicitly typed cmEntity is worth a moment's thought. There the local forced member lookup through AppLovLabelScoreItemBase. Going through the generic tt instead should resolve to the same members if tt derives from that base. It is worth confirming that none of the properties are hidden with new in a subclass, since that would change which member binds.

I don't want to go further than this, for example by merging the parameter-binding code across classes. Each class binds a different column set and keeps its own quirks: FLAGS from FLAGSInt here, VALUEDATE from Valuedate elsewhere, and FLAGS directly in the class that uses i. Changing anything beyond the alias would risk changing values. The parameter names and the order of calls stay exactly as they are. That order matters only in a small way: the two separate DAL_GetUserDateAsDouble calls still run in the same sequence, so CREATEDATE and USERDATE can still differ slightly.

The other generated DAL classes with the same alias pattern get the same treatment so the family stays uniform. Some of them are outside this file and still need a look, to make sure none of them reassigns its local partway through, because in that case removing it would change behaviour.

A test should run ApplyValuesToCommand against a command carrying the declared parameters and check that each P_ value equals the matching property on the entity, with P_FLAGS taken from FLAGSInt. It should also check that after the call, entity.USERDATE on the caller's instance equals the value bound to P_USERDATE. That last check is the one that would catch a write-back going astray.